Two things need fixing and covering with tests. The custom gravity gives bodies far less acceleration than its setting says. The laser cannon throws every frame the fire button is held when no charge sound is assigned. It should just fire an ordinary shot.

For the rock's fall, the falling-rock test only checks that it ends up below zero. That passes even though Gravity multiplies its force by Time.fixedDeltaTime, which makes the acceleration a small fraction of f_Acceleration. With that scaling dropped in Gravity, I can assert the real thing: rock.rigidbody.velocity.y should equal -9.8 times Time.time, to one decimal place. That probably relies on the rock starting at rest when the scene starts and on 9.8 being the configured acceleration. I still need to check that the scene sets it up that way. Checking velocity rather than position keeps the test free of integration error.

For the laser, LaserCannon reads ac_ChargeSound.length on every held frame. With no clip assigned it throws. A missing clip should mean there is no charged shot, not an error, so the cannon should check ac_ChargeSound before comparing times. In the existing laser test I clear ac_ChargeSound, hold Fire1 for 0.6s, release and step once. Then I assert the emitter holds 3 particles and, through the new NoExceptions helper, that the log has no exception lines.